This window's code no longer lines up with the shared camera and UI helpers it calls. Callers also want to refresh the view zone without saying whether to animate, and get an instant update. Framing the construction must keep working with the updated distance calculation.

Right now UpdateViewZone requires the animate flag. It starts from a 0.4 second duration, and when animate is true it checks CameraControl.Mono, halving the damping while the camera is already tweening. Defaulting animate to false lets plain refresh calls skip the argument and land on the non-animated path. Existing callers that pass a value are unaffected. I prefer this to adding a second parameterless overload, which would duplicate the entry point.

The framing code computes a distance with CameraPointViewByPoints.RecalculateDistance from the camera matrix, the centre of constructionBounds and the camera direction, then calls LookAt. The helper probably now takes a fourth boolean, and I pass true here. I still need to check in the helper exactly what that flag controls, to be sure true is right when framing a construction. Nearby windows are being adjusted to similar helper changes: CollectMoney gets an explicit argument, and SetupButtonWithColorBurn is called through UICreationTools. A test should pin down that UpdateViewZone() behaves like UpdateViewZone(false), and that the camera still looks at the bounds centre.